The item-edit pass in the crafting code is hard to read and review because several locals and one helper have meaningless names. Examples are `statment`, `gameObject`, `floating`/`floating2`, `item2` and `component3`. Someone reading the loop that copies Wood's floating settings onto hides, or the wolf armor case, has to trace each variable back to its source to see what it holds. I want these renamed so each name says what it is: the Wood template, its Floating, the current item, and the wolf armor drop. Behavior must stay exactly the same.

The general pass finds the Wood prefab in the item list and keeps it in a local called `gameObject`. It takes Wood's Floating component into `floating`, then walks the list with `item2`. For qualifying items it adds a new Floating called `floating2` and copies five tuning fields from `floating` into it. The names are backwards from how a reader thinks. The template is the plain `floating` and the new component is the numbered one, and `gameObject` says nothing about being Wood. This makes the copy direction easy to misread, and that direction is the whole point of the block.

I'll rename the Wood local to `wood` and its component to `woodFloating`. That frees `floating` for the component being added to the current item, and `item2` becomes `item`. The source side of each assignment then reads as Wood's values and the target side as the new component. The null guards stay as they are. `woodFloating` is null when Wood or its Floating is missing, and the check for an existing Floating on the item still prevents duplicates on a rerun. The membership test against `addFloatTo` uses the item name as before.

The rest of the loop body only changes the variable name. That covers the Arrow and Trophy tests with their `editStackAndWeight` calls, `eidtTrophyValue`, the fall-through to `CheckStats`, and the error log in the catch. The log message keeps its text and still reads `item.name`. `item` is assigned before the try, so the catch can still see it.

Two other spots need the same treatment. In the wolf armor case of the per-name switch, `component3` becomes `wolfArmor`, and it still clears the set status effect and writes the heat resistance modifier. The predicate `statment` returns true when the name has any of the gear words (Sword, Mace, Armor, Bow and so on) or contains "Meat". I'll rename it to `IsGearOrMeatName` and leave its body alone, including the duplicate "Armor" check and the double negation. Tidying the logic is a separate change and I don't want to mix it into a pure rename. It is private, but any callers inside this class must be updated to the new name, so I need to search the file for every use of `statment` before building. Rewriting the predicate as a lookup table or splitting the loop into helper methods would be cleaner in the long run. I'm not doing either, because that would change structure and make this harder to verify as behavior-neutral.

The main risk is shadowing or name collisions. `item` might clash with a field, since the method also assigns `items = list`. That field is `items`, plural, so it is fine. I'll still check that no field or outer local named `item`, `wood` or `floating` exists in that method or its enclosing scope. `wolfArmor` is declared inside a switch section, and C# gives every case one shared scope, so I need to confirm no other case declares that name.

No behavior should change, so the existing behavior is what a test should pin down. Hide prefabs listed in `addFloatTo` should get a Floating whose five fields match Wood's. A prefab that already has a Floating should not get a second one. Arrows should get weight 0.05 and a stack of 500, and trophies a stack of 50. Wolf chest and legs should end up with no set effect and a heat modifier of 0.1. A successful compile plus that comparison is enough.